When a record's update has no dirty attributes, its previous entry in the dirty-attribute store survives. An earlier set of changed fields, for example the fields from its create, can then be read as if it belonged to this update. Each pre-update should leave the store reflecting only that update's changes.

The pre-update hook collects the changed attributes into updateAttrs. It writes them into DIRTY_ATTRIBUTES under ddInfo.ID only when the list is non-empty. When nothing qualifies, the hook returns true and leaves whatever entry was already there. That entry may come from PreCreateHook, which also stores dirty fields, or from an earlier update. According to the doc comment, only the update worker removes entries. So if an earlier entry was never drained, a later update with no dirty fields can be evaluated against stale fields and probably auto-start workflows that should not start.

The fix is to remove the key with TryRemove in the empty case. That keeps the rule simple: after every pre-update, the entry matches that update exactly. I'm not storing an empty list instead, because the consumer would probably have to treat "empty" and "absent" the same anyway. TryRemove is harmless when no key exists. The PreCreateHook comment should now say that entries are replaced or removed on the next pre-update. A test should create a record, then pre-update it with no dirty fields, and assert that no entry remains for its ID.